The audit query for a value declaration (ST_GetAuditoriaMV) opens its own connection through the iBATIS mapper session and wires up a SqlCommand and SqlDataAdapter by hand. Data access should run through the project's shared dataset helper and configured connection string, so every query takes the same path.

Right now the audit method makes sure a mapper exists, opens an ISqlMapSession, casts its connection to SqlConnection, and builds a stored-procedure command. That command gets typed parameters for @IdNManifestacionValor (Int) and @Culture (VarChar), and a SqlDataAdapter fills the caller's ds. This ties the DAL to the mapper's connection and repeats plumbing that DataSetHelper.ExecuteDataset already handles with ApplicationSettings.ConnectionString. The BLL totals query, which already uses that helper, is moving to CommandType.StoredProcedure as well, so both should follow one pattern.

I'll swap the session block for a single ExecuteDataset call, passing "ST_GetAuditoriaMV" and the two parameters. I'll build the parameters by name and value, not explicit SqlDbType, so the types are inferred. A null culture probably needs a look. The call now returns a new dataset, not filling ds. The mapper null-check stays but probably has no use here anymore. A test should check that the audit dataset comes back with the same tables and rows for a known id and culture.